The race-start test in RaceTests sets up a player car and a transition manager, then feeds a race-start answer. The race-start path also expects a loading screen controller and an asset bundle manager, so the test environment is incomplete. The test should stand up every scene singleton the flow touches, created the same way the test harness creates other scene objects.

Right now the test builds its scene by hand. It makes a `GameObject` named "TransitionManager" with a `TransitionManager` component and then sends a `gc_ls_player_stage_race_start_ans`. Handling that answer probably goes through loading and asset code as well, which means a `LoadingScreenController` and an `AssetBundleManager`. I still need to confirm that by reading the handler. Without those objects the test either fails on a missing instance or tests much less than it appears to.

I'll create all three objects with `PlayerLoop.SceneObject` and not with bare `new GameObject`. That keeps creation in the harness, which presumably tracks the objects and cleans them up between tests, and probably runs their lifecycle hooks the way the real scene does. A raw `new GameObject` can outlive the test or skip that setup. The test should pin down that the race-start answer is handled with all three managers present, and the assertions after it stay as they are.